When an objective is serialized to XML, its minNormalizedMeasure value is written using the current thread culture. On machines with locales like Norwegian or German, it comes out with a comma decimal separator. The manifest XML then becomes locale-dependent and fails to parse consistently. The value should always be written in a culture-independent numeric format.

ToXmlElement builds the objective element, sets objectiveID, and appends a minNormalizedMeasure child in the "imsss" namespace. Its text comes from MinNormalizedMeasure.ToString() with no format provider, so the output follows CurrentCulture. Under a comma-decimal culture, 0.6 becomes "0,6", which XML schema decimals and any invariant parser on the reading side will reject or misread. The summary comment even documents the current-culture behaviour, so it has to be updated along with the code.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString. Setting the thread culture globally would mask the problem and affect unrelated UI formatting. I need to make sure System.Globalization is imported in this file. The code that reads this value back probably also needs a look for the same invariant handling. A test should run the serialization under a culture such as nb-NO and assert that the element text uses a period, e.g. "0.6".